The tray printer watcher decides when to stay quiet by looking at how long Windows has been running, not at whether anyone is at the computer. Notices are held back only in the first minutes after startup and are otherwise shown even when the user has walked away, so a box can time out unseen. Notices should instead be held back while the user is away, and still over full-screen programs. A network check should also push back the next plain check instead of making one due at once. The watched "open" process should be released once it has been checked.

Today the watcher computes `idle` as the unsigned `Environment.TickCount`, which is the time since Windows started. It passes that to `PrinterWatch.ShouldStayQuiet`, which stays quiet when full-screen or when that value is under two minutes. So the rule means "don't disturb right after boot". What I want is "don't pop a box the user won't see". That needs the time since the last keyboard or mouse input, and the rule must flip to quiet when idle is at or above two minutes. I'll get the last-input tick from user32's `GetLastInputInfo`, using a small sequential struct of two uints with `Size` set to 8. Idle is then the current tick minus the last-input tick, both taken as uint and subtracted unchecked, so the result stays correct when the tick count wraps. If the call returns false or throws, I leave idle at zero, so the user counts as present. Being wrong that way costs a notice nobody sees, which is better than hiding notices forever.

The scheduling bug is smaller. After a network check, `_nextNetwork` moves forward, but `_nextCheck` is set to `now`. That makes the plain check due again on the very next pass, even though the comment says a network check covers the plain check and both deadlines move together. Setting `_nextCheck` to `_nextNetwork` matches that intent. The local-only branch keeps pushing just its own deadline.

In `WatchOpenAsync` the process object is never disposed, so its handle lingers. I'll wrap the wait and the `ExitCode` read in a `using` block. `ExitCode` must be read before disposal, so it has to stay inside the block. The other places that wait on processes, the installer run and the 120-second helper wait, should get the same treatment for consistency.

The doc comment on `ShouldStayQuiet` needs rewriting, and its tests must follow the new meaning. Five minutes away and not full-screen should be quiet. Ten seconds with full-screen should be quiet. Ten seconds without full-screen should not be quiet. That pins down both the flipped comparison and that the full-screen rule still applies. The Win32 idle reading and the deadline change are hard to unit test. I'd probably check them by hand: leave the machine idle past two minutes and confirm that no notice appears, and confirm that a network check isn't followed at once by a plain one.